In the experiment window, files written through the CDF export carry timestamps in 12-hour form, so a file saved at 21:30 gets the same hour digits as one saved at 09:30. The digits are followed by an offset but no AM/PM marker, so the stored date/time stamps are ambiguous and sort wrongly. Also, after saving, the remembered last file path loses its final character, so the next save or open dialog points at a wrong or nonexistent folder. Timestamps should use 24-hour time and the remembered folder should be exact.

The CDF export in frmExperiment builds TimeString by joining several Format calls on Date.Now, and then hands it to cdf.CDF_PutTextATT. One place writes it as the "peak_processing_date_time_stamp" attribute. The hour part uses "hh", which in .NET is the 12-hour clock. The comment shows the result should look like "20240115093012+0100", which is a compact 24-hour stamp. Because there is no AM/PM designator, an afternoon time cannot be told apart from the morning one. The fix is to use "HH" in both places where TimeString is built. I'll keep the separate Format calls rather than collapsing them into one format string, so the change stays small. The month "MM" and minute "mm" are already correct.

The second problem is in two save routines that end by storing MyParent.Last_File_Name and Last_File_Path. LastIndex is the position of the final backslash, and the code takes Path.Substring(0, LastIndex - 1). That chops the character just before the backslash. For "C:\Data\run.cdf" it stores "C:\Dat". Substring(0, LastIndex) gives exactly the folder without the trailing separator, which is what the name/path split implies.

There are edge cases. For a root file like "C:\x.cdf", LastIndex is 2, and the path becomes "C:" instead of "C". That is better, though a drive-relative folder is still worth a look. If there is no backslash, LastIndex is -1, and Substring throws either way. I leave that as it is, since these paths come from a save dialog and are probably always rooted. Whoever reads Last_File_Path may have compensated for the lost character; that probably needs a quick check.

Tests should pin down an afternoon save producing hour digits 13–23. They should also check that saving to a known path stores the exact folder and file name in both routines.